When a TextCounter is reused, a label that turned green because it passed its threshold stays green for the next count, even before the new count reaches its own threshold. Starting a count with zero time also gives an infinite or NaN speed instead of simply finishing. A restarted counter should show its usual colour until it passes the threshold again, and a zero-time count should finish on the first frame.

Right now the update loop sets _counterLabel.color to Color.green whenever _current is above _threshold, and nothing ever sets it back. StartCounting resets the text, _roll, _threshold and _speed, but leaves the colour alone, so a counter that went green once stays green for every later count. I don't want to hard-code a reset colour, because the label's normal colour is whatever it was set to outside this class. So I'll store the label's colour in a nullable _preThresholdColor the first time the threshold is crossed, and only if no colour is already stored. Otherwise a later frame would save green as the "original". StartCounting then puts that colour back and clears the stored value. With the default threshold of Int32.MaxValue, nothing is ever stored, so the label is never touched.

For speed, (iTo - iFrom) / time with time of zero gives ±Infinity, or NaN when iFrom equals iTo. NaN probably breaks any comparison in the update loop. I'll use float.PositiveInfinity when time is 0 and update the doc comment to say counting ends on the first frame. I still need to check that the update loop moves toward _to and clamps correctly for a descending count with positive infinity. A test should cross the threshold, restart, and check the original colour is back. A second test should start with time 0 and check the label shows _to after one update.